The handler that edits a parent–child relation casts the loop variable into a second local before reading and writing its type and note. That extra alias is noise, and it hides that the dialog edits the same object the loop found. It should read plainly, with behaviour unchanged.

Inside the loop I match `pcr.ChildId` against the `ChildId` of the child selected in `cleverListViewParents`. On a match, the code casts `pcr` to `ParentChildRelationObject` and stores it in `u`. It then fills `f.Type` and `f.Note` from `u` and, when the dialog returns `DialogResult.OK`, writes them back to `u`. The loop variable is probably already typed as `ParentChildRelationObject`, so the cast does nothing. A cast to a reference type yields the same object, so `u` and `pcr` always point at one instance. I will read and write `ParentType` and `Note` straight through `pcr` and drop `u`.

I need to confirm that the element type really exposes `ParentType` and `Note`. If it does not, this will not compile and the cast was doing real work. Nothing else in the block needs to change: the later `Update` call and the comment about keeping its returned object act on the same instance as before. A test should check that accepting the dialog still updates the matched relation's type and note, and that cancelling leaves them unchanged.